The engine test classes each carry their own copy of the same setup. Each one finds the shipped Assets folder by walking up from the build directory. Each makes a temporary folder and saves and restores the current directory, Application.dataPath and Application.persistentDataPath. Each resets the engine and the game's static data, starts a Runner and loops Engine.Frame by hand. The copies have already drifted; CustomLevelTests, for one, makes a new Runner on every script call. I want this plumbing in one shared place so a test reads only as what it checks, with no change in what the tests cover.

Today CustomLevelTests does everything itself. The constructor walks up from AppContext.BaseDirectory to find Assets and copies the whole tree into a GUID folder under the temp path. It points the current directory, dataPath and persistentDataPath there, and keeps the old values in fields so Dispose can put them back and delete the folder. Its static Start resets Engine, GameEvents.staticData and ToolStatus.ToolDatas, then asserts that a new Runner starts the scene. Its Run builds yet another Runner and feeds it the lines. OnlineMapTests and CreatorTests repeat almost the same code, with small differences in what they copy and where they point dataPath.

I am putting the shared parts into one static class that tests import with "using static". It gets Assets, found once. It gets Reset and Start, which reset and then start the scene on a single runner. It gets Run, which feeds lines to that same runner, and Frames(n). The temp folder becomes a small disposable object, constructed with a folder name such as "custom-tests", that exposes Dir. It probably sets the current directory and persistentDataPath to a "persistent" folder under Dir, and restores the saved values when disposed. The tests still expect 7.xml under work.Dir/persistent and paikat.xml directly in work.Dir, so it has to do at least that. Common usings move into global usings, which lets each test file drop its System, IO, Linq, UnityEngine and Xunit imports.

A base test class would be the other obvious route. But the classes already implement IDisposable and differ in what they copy. OnlineMapTests wants dataPath on the shipped Assets, while CustomLevelTests and CreatorTests want it on a copy. A composed folder object plus static helpers keeps those choices in each constructor and adds no inheritance. Each test still sets Application.dataPath itself, and CustomLevelTests still creates the persistentDataPath directory before it is used.

There are a few edge cases. The work folder is a field initializer, so it exists before the constructor copies Assets; the copy uses absolute paths built from Assets and work.Dir, so the order does not matter. Dispose still removes the URL mapping and stops the server before the folder is disposed, and the folder has to restore dataPath as well, or a later test would see a stale path. Run changes meaning: it used to make a fresh Runner per call and now shares the runner that Start used. That means pointer state and the like carries across Run calls within a test. This probably matches how a player script runs, but the WriteLocations test should be checked to make sure it doesn't rely on a fresh runner. The runner lives across tests too, so anything it keeps beyond what Engine.Reset clears needs a look. All of this relies on the "Engine" collection, now defined once with DisableParallelization, to keep tests from overlapping on the global state.

The same swap applies to OnlineMapTests and CreatorTests: OnlineMapTests' private runner field, the hand-written reset blocks and the frame loops all go. Any other test files that still carry the old pattern will need the same treatment, or the global usings could clash with their local ones.

For testing, the existing tests have to keep passing unchanged in what they assert. A downloaded level must land in work.Dir/persistent. The error text for id 99 must be saved and logged. LevelDump must write exactly Construction_level_02.png under the copied Assets/Screenshots/Resources. WriteLocations must write paikat.xml into the working directory. After Dispose, a following test must find the current directory and Application paths back where they were.